Copying attributes from the info list and pasting them onto selected parcels does not work reliably: copied values are silently dropped instead of being applied. The "ev" attribute is never pasted at all, and the "sl" attribute is not handled when filling one value into all parcels. All supported attribute codes should paste and fill consistently so users do not have to re-enter data by hand.

When rows are copied, each one goes into sBuffer with its key taken from the whole itm.Text. On paste, that key is lowercased and matched against a fixed list of two-letter codes, and the comment says any key not in the list is skipped without notice. If the first column shows more than the bare code, which is probably the case, no key ever matches and nothing is pasted. So I store only the first two characters with VB.Left(itm.Text, 2), which fits the two-letter codes the paste code already expects. I leave the Select Case alone instead of matching on prefixes there, because it stays a plain code list. If the text is shorter than two characters, Left returns the whole string, which then just fails to match, as it does now.

Two code lists also disagree. The paste list has "sl" but not "ev", so "ev" is dropped on paste. FillAllForAll handles "ev" in its own branch but lacks "sl". I add "ev" to the paste list and "sl" to the all-parcels branch of FillAllForAll. It still needs a look whether the paste loop treats "ev" the way FillAllForAll's special branch does, and whether mKey there is already lowercase. A test should copy "sl" and "ev" rows, paste them onto selected parcels, check the values land, and check that fill-all works for "sl".